Several paths in the Sage document controller fail with a null reference instead of behaving sensibly. A document line with no tax value, or with a tax Id that is not among the configured taxes, makes the tax step throw. A mapped document without a tax region throws when the region is matched against the cached list. Asking for a document by type, serial and number that does not exist does not answer "not found". We want these inputs to pass through, keeping what the line or document already has, and a missing document to return a 404 so callers can tell it apart from success.

In the line tax step, the first branch tests `fe.TaxValue?.Id == 0`. When `TaxValue` is null, that lifted comparison is false, so the code falls into the else branch and dereferences `fe.TaxValue.Tax`, which throws. The else branch also calls `FirstOrDefault(...).Tax`, which throws when the line's tax Id is not in `GlobalVars.GlobalListTaxes`. The comment above the block even admits both cases. I'll coalesce the Id to 0 so a missing tax value counts as "no tax" and can take the first configured tax as the default. I'll also make the copy conditional on an `Exists` check with the same predicate, then use `First`. If `TaxValue` is null but `DefaultTaxId` is set, `Exists` compares each Id with a null `int?`, matches nothing, and the line is left alone. That is the outcome I want, rather than inventing a rate.

The region swap has the same shape. `document.TaxRegion.Id` is read inside the `Exists` lambda, so a null region throws. With `TaxRegion?.Id`, a null region matches no cached entry and stays null. The inner `First` only runs after `Exists` succeeds, so its plain dereference is fine there. The new comment says the defaults further down take over for a null region. I still need to check that the later code really copes with a null `TaxRegion` and does not just move the failure elsewhere.

For the lookup by `DocumentIdentifier`, `Get<T>` fills `document` by ref. Today the method goes on to build an ordinary response whatever came back, so a number that does not exist probably yields a success-looking reply with an empty body. I'll return `SmartResponse().NotFound` as soon as `document` is null. The message will carry TransDoc, TransSerial and TransDocNumber so the caller can see which key missed. I'm checking the ref output rather than `result` because the document itself is what tells me whether the lookup found anything.

The integration test already expects 404 for an unknown document type. It should also expect 404 for a real type and serial with a number well past the created document, say `document.Number + 100`, while the existing lookup still returns OK. Tests for lines with a null tax value and for documents without a tax region would pin the other two paths.